The road-graph code in RescueChopper.LevelData is hard to read because of unclear and misspelled names. There are generic temporaries like `vector`, `vect`, `n` and `returnList`, a typo'd `endnNode`, and a private helper spelled `IsNearPeriphary`. The random-pick getters also store their result in a throwaway local before returning it. I want the names to say what each value is, the spelling fixed, and the needless temporaries gone. Behaviour must stay exactly the same: node IDs, edge connections, nearest-node lookup and the random picks must not change.

This class builds a navigation graph from a list of positions and a list of edges. Each input position becomes a `NavigationNode` and is added to `RoadGraph` with an ID that counts up from 1. The ID counter is reset at the end. Each edge is resolved to nodes through `FindNode`, which walks `RoadGraph.NodeList` and returns the node whose `Position` equals the given vector exactly. Then `ConnectNodes` joins them. `FindNearestNodeToPoint` does a linear scan, keeping the closest node so far and the distance to beat. The branch-point requestor returns the positions of a node's `AdjacentNode` entries. The random getters index into `NodeList`, `GroundNodes` or `OrbPoints` through `RandomHelper.GetRandomInt`.

The code runs fine, but the names hide its intent. In the constructor the loop variable `vector` is really a point, and `FindNode` takes `vector` when it means a position. The nearest-node search calls its result `returnNode` and its difference vector `vect`, which says nothing about the job. The edge loop has a misspelled `endnNode` sitting next to `startNode`. The adjacency loop uses `n` and `returnList`. `IsNearPeriphary` is a misspelling. The three random getters each assign to a local only to return it on the next line. I rename these to `point`, `position`, `nearestNode`, `offset`, `endNode`, `adjacent`, `branchPoints` and `IsNearPeriphery`, and I return the indexed expressions directly.

I keep this strictly to renaming and inlining. The nearest-node loop tempts me to compute the length once, or to compare squared lengths. I leave the arithmetic alone, because this work should not touch behaviour, even harmlessly. The calls to `RandomHelper.GetRandomInt` keep the same arguments, including the `Count - 1` upper bound. The nearest-node method still seeds from `NodeList[0]`, and `FindNode` still compares positions exactly. Any change to those belongs in its own reviewed work. The same goes for the nearby files I am tidying: `wind` becomes `drag`, `temp` becomes `worldTranspose`, `junk1` becomes `mass`, and the file-reading locals get clearer names. The one substantive edit there swaps the literal 10000000.0f for `TimeSpan.TicksPerSecond`, which has the same value.

The rename of `IsNearPeriphary` is the only one that reaches past a single method. It is private, so any callers must be in this class. I still need to search the class and update every call site, or it will not compile. The other renames are locals and parameters. Renaming `FindNode`'s parameter from `vector` to `position` does not affect callers, because C# callers here pass it by position and not by name. I should still grep for named-argument uses to be sure.

For edge cases, I check that no rename shadows a field or property. For example, `position` inside `FindNode` must not collide with a member of the same name, and `point` in the constructor must not clash with `OrbPoints` handling. Inlining the random getters keeps the interface types the same: `GetRandomNode` and `GetRandomGroundNode` still return `INavigationNode`, and `GetRandomOrbPoint` still returns `Vector3`.

A test should pin down the behaviour that must stay fixed. Given a small set of nodes and edges, nodes get IDs 1 through N in input order. Each edge connects the nodes at its exact endpoint positions. `FindNearestNodeToPoint` returns the closest node. The branch-point request returns the positions of the adjacent nodes. Building a second instance restarts numbering at 1. The random getters should always return an element of their backing list. A successful build, plus these checks passing before and after, tells me the rename is behaviour-neutral.